Two spots in the calibration generator use names that say the opposite of what the code does, which makes the geometry hard to review. In the angled path, the fixed 3.0 step added to z is called "run", but it works as the vertical rise that the angle's tangent turns into a sideways offset. In the square ring mesh, the vertex index arrays called "top" hold the vertices at z = 0 and the ones called "bottom" hold those at z = h. I want names that match the geometry, and the generated points and meshes must stay exactly as they are.

In the angle loop, a step of 3.0 is added to z each time, and dx is that step times the tangent of the angle in degrees. Since z goes up by the step and x moves by step times tan(a), the step is the vertical leg and dx is the horizontal one. Calling it "run" suggests the reverse, so a reader could think the angle is measured from the other axis. Renaming it to "rise" fixes that without changing any number. The extra z += 1.5 and the point it adds stay as they are.

The ring mesh has the same kind of problem. It builds an outer and an inner square and adds four vertices for each, once at z = 0 and once at z = h. The arrays named oTop and iTop hold the z = 0 copies, and oBot and iBot hold the z = h copies. So anyone checking the winding of the cap faces has to flip every name in their head. I could instead swap the z values passed to Add so the old names become true, but that changes vertex order and face orientation, and so changes the output. I prefer to keep the vertices and triangles exactly as built and name the arrays by their real height: outerBottom, outerTop, innerBottom and innerTop.

The one real risk is a mistake in the substitution. Every triangle tuple has to keep the same vertices in the same order, or the winding, and probably the normals, changes without any warning. I go through each of the eight triangles per side with the mapping oTop to outerBottom, oBot to outerTop, iTop to innerBottom and iBot to innerTop. The face that was built from the "bot" arrays is now the one built from the "top" arrays, and it still uses the same indices. Nothing outside these local names should need changing, but I will search for any comments that use the old wording.

A test should pin down that the output does not change. For both the angled path and the ring mesh, it should check that the point list, the vertex list and the triangle index tuples match what the current code produces. It can also check the geometry directly: the ring vertices at z = 0 come before the ones at z = h for each square, and the x step for a given angle equals 3.0 times its tangent.